The motion-capture keypoint extensions refer to the shared size type by the partial name `Utils.Types.Size`. That name only works while `Utils` resolves to the `MelraLin.Utils` namespace from where this code lives. Other work in the solution is adding namespaces and using directives that make that lookup unreliable, so the build can break or bind to the wrong `Utils`. I want these extension methods to keep compiling and to keep pointing at the same `MelraLin.Utils.Types.Size` type. Their behaviour and signatures must not change, because callers across the analysis code depend on them.

Today `ToImageSize`, `ToSize`, both public `NormalizePosition` overloads (for `Position` and for `Vector3`) and the private pixel-coordinate `NormalizePosition` all name the size type as `Utils.Types.Size`. C# resolves that first segment by walking outward through the enclosing namespaces, starting at `MelraLin.MotionCatalyst.DomainModel.Analysis.DataVisuals.MotionCapture`, and then checking using directives. It works only because the first `Utils` it meets is `MelraLin.Utils`. New code is arriving in nested namespaces such as `MelraLin.Utils.Utils`, and files are gaining `using MelraLin.Utils...` directives. Any `Utils` that the lookup finds earlier, or that makes the name ambiguous, will probably break this file or bind it to the wrong namespace.

The simplest fix that cannot be shadowed is to write out `MelraLin.Utils.Types.Size` everywhere this file uses it. I considered a `using` alias, or importing `MelraLin.Utils.Types` and writing just `Size`. A bare `Size` is a poor choice, because it could collide with other `Size` types that the analysis code already pulls in. An alias would add one more name to keep in step. `global::` would also work, but the full `MelraLin.` prefix is enough here, since `MelraLin` is a top-level namespace. I'm changing only the type references. The methods' bodies and signatures stay as they are: the all-zero `Position` still returns as missing, the `Vector3` overload still does not skip zero input, and the zero-width or zero-height guard before the division is untouched.

Other files that use the same partial `Utils.` pattern may need the same treatment. I should search the solution for them rather than assume this is the only one. The main check is that the solution compiles once the new namespaces are in place. Beyond that, the existing normalization tests should still pass unchanged. These include the zero-image-size case and the all-zero point that stays zero.